Copying an empty collection into an empty array throws ArgumentOutOfRangeException today. This happens with the data record table, the const list set, a record's data fields and the data parts list, even when the start index is 0. The expected behaviour is the usual .NET one: copying zero elements to index 0 of a zero-length array succeeds and does nothing. Callers should not have to special-case empty collections.

The CopyTo implementations in these collections reject a negative index. They also reject any index that satisfies index >= array.Length, and then check that Count + index does not exceed array.Length. The second check is what breaks the empty case: with a length of 0, index 0 already counts as out of range. The comments in the code even describe this as intended behaviour. The Count + index check already catches every real overflow. Relaxing the start check to index > array.Length is enough, and it still keeps a start past the end from being accepted. Dropping the check entirely would also work. I keep it so that an index beyond the array fails clearly with the same "start" parameter name.

The same pattern appears in several collection classes, including the explicit ICollection.CopyTo. Each one needs the same relaxed comparison, and the comments that justify the old rule have to be updated. The rule test that expects an exception for an empty DataFields copy has to go. The job tests should then check that each cleared or new collection copies into a zero-length array at index 0 without throwing. The existing tests that reject a start past the end or a copy that overflows should keep passing.